Exporting an E-Way Bill from an invoice opened through the Professional invoice list does not behave as it should. The exported PDF's suggested file name is not the e-way bill number, and the print/export window can fail when no printer rows are available and no default invoice printer is saved. The E-Invoice path has the same naming problem with its acknowledgement number. Users expect the fetched document to be saved under its registration number, as with other documents. We also need a test covering the full flow from the invoice list to the saved file.

In PdfPrintExportForm, the E-Way Bill branch reads GSPDocRegister and puts EWayBillNo into `printername`. The E-Invoice branch puts EInvAckNo into `maxinternetalloted`. Both are the wrong variables. The export and email paths probably take the document's name from `pdfRegname`, which these branches never set. So an exported e-way bill does not get its number as the suggested file name. The email branch makes the same mix-up: it checks `pdfname` where the registration name is what matters for these fetched documents.

The fix is to assign both values to `pdfRegname` and to have the email check test `pdfRegname`. I prefer this to a new field because `pdfRegname` already seems to be the name the rest of the form uses for registered documents. I still need to confirm that nothing else reads `printername` or `maxinternetalloted` and expects these values. Overwriting `printername` with a bill number was also likely to break the choice of printer.

The second problem is in the two places that set up CmbPrinter. When `DashboardForm.InvoicePrinterName` is empty, they set `SelectedIndex = 0` with no guard. The comment there says this needs PrinterTable to have at least one row. On a machine or test agent with no printers, that assignment throws before the form ever reaches the export button. I will set the index only when `CmbPrinter.Items.Count > 0`. An empty combo is an acceptable state for a user who only wants to export and never prints.

The test has to drive the real path. It opens an invoice, saves it, and marks it with EWayBillGenerated and an EWayBillNo. It inserts a GSPDocRegister row whose EWayBillURL points at a local HttpListener serving a small PDF body. It then switches BusinessType to "Professional", opens the invoice list from the dashboard menu, selects the row, opens its details, and clicks PrintEWayBillMenuItem. Dialogs that appear are handled as follows. On the "Save As" dialog, the test records the text of the editable file name combo the first time it appears, then saves to a temp path. On PdfPrintExportForm, it clicks BtnExport once, and closes the form once the file exists. The listener runs on a random port in a high range so runs don't collide. The Finally block resets BusinessType to "General", closes the server and closes the forms, so a failure does not leak state into other tests.

The test pins down three things. The listener must actually be hit, which shows the URL from GSPDocRegister is fetched. The suggested file name must equal the e-way bill number, which is what the `pdfRegname` fix exists for. The saved file must contain exactly the served bytes, which shows the fetched PDF is what gets exported rather than some regenerated report.